A new random level's reveal animation can start several times. The start check runs every frame and stays true until the reveal coroutine finishes and marks the level as browsed. Each frame in that window registers the controller with the map again and starts another reveal. The animation should start exactly once per newly available level.

The per-frame check tests that _levelStat.Status is NEW, that _map.canShowNewPoints is set, and that the level point button is visible. When all hold, it calls _map.AddAnimObject(this) and StartShow(0.5f). Only the Showing coroutine sets the status to BROWSED, and it does so after waiting through the dots or a single delay. So for every frame of the reveal the condition stays true, which means duplicate AddAnimObject calls and overlapping coroutines. I could add a separate "is showing" flag. Setting the status to BROWSED at the top of StartShow is simpler, though, because it reuses the state the condition already reads.

I still keep the assignment at the end of Showing. It guards the case where something resets the statistic while the reveal is running, and I'll reword its comment to say that. The early write happens before the reveal finishes, so anything that persists or reads the status mid-animation is probably worth a look. StartShow now dereferences _levelStat without a null check, but its only caller has already checked for null. A test should confirm that several frames with the condition true produce a single AddAnimObject call and a single coroutine start.